On the registration page, clearing the email opt-in does not work. A null value gets written as an empty string, and reading that back with bool.Parse fails instead of giving "no answer". The serial-number poll also leaves a one-minute cancellation source undisposed after each poll, and the page keeps holding it. The opt-in should round-trip null cleanly, and each poll should release its source when it ends.

The ReceiveEmailsOptIn property stores a bool? as text on the builder. The setter calls value.ToString(), and a nullable with no value turns that into an empty string, not null. The getter only treats null as "unset", so an empty string goes into bool.Parse and throws. The fix is value?.ToString(), so null stays null and the getter's existing null check handles it. The setter then writes "True", "False" or null, and I'll update the comment to say so. A test should set the property to null and read back null, and also round-trip true and false.

For the serial-number poll, each call creates a CancellationTokenSource with a one-minute timeout and stores it in SerialNumberThreadCancelTokenSource. Nothing disposes it, and its timer lingers. I'll create it with a using declaration so it is disposed when the try block exits, whether the poll returns, times out with TaskCanceledException, or throws. Because the property would otherwise point at a disposed source, the finally block also sets it to null, next to clearing IsPollingForSerialNumber. Anything that cancels through the property probably needs a null check, so I'll look at those callers. The sibling registration page has the same pattern and gets the same treatment. A test could check that the property is null after a poll ends and that a second poll can start.